When a log has some points without timestamps, the CSV export goes wrong. After the first point that lacks a time, every later point gets a generated time counting up from zero, even points that carry a real timestamp. Real timestamps should always be kept, and a missing one should be filled in one interval after the previous row. Time values also need to be written with a dot decimal separator in every locale, because a comma breaks the CSV columns.

Right now the time branch runs when `timeStTime` is empty or when `promptForRate` is already true. Once the interval dialog has been shown, that flag stays set. From then on every point, timestamped or not, takes `currentTime` (which starts at 0 and grows by `rate`) instead of its own offset from `startTime`. The flag was only meant to stop the dialog from appearing twice, but it also picks which branch runs. So the fix is to test only for a missing timestamp and let `promptForRate` go on guarding just the dialog.

For a missing time to land one interval after the previous row, `currentTime` has to follow the real timestamps. In the timestamped branch I set `currentTime` to the computed seconds `d`. In the generated branch I add `rate` before formatting once `startTime` is known, so the row lands after the last real point. While `startTime` is still null, I keep the old behaviour of writing the value and then adding, so a leading run of untimed points still reads 0, 0.5, 1 and so on for a 0.5 s interval. One edge case needs a look: if untimed points come first, the first real point probably sets `startTime` and gets offset 0, which could repeat times already written. I'm not changing that here.

Both `ToString` calls switch to `CultureInfo.InvariantCulture`, because a decimal comma in locales like German splits a field in the comma-separated line. This needs the `System.Globalization` import. A test should export a log that mixes timed and untimed points, check that real timestamps survive after a gap, check that gaps advance by the interval from the previous row, check that the dialog appears once, and run under a comma-decimal culture.